Importing and validating block logic through the compile unit has several robustness problems. Deleting nested instructions throws when a node to delete is identified only by SId and has no SymID attribute. During import, entity decoding turns text such as a literal "&amp;lt;" into "<" when it should become "&lt;", which corrupts the user's content. A failure in SetAndValidateEOMXml leaves the shared GeneralOpns.Block set to a stale block. An exception during a BRIVOBEX structured-text import leaves the compile unit loaded in the openness support. All four paths should behave correctly and clean up even when errors occur.

In the loop that deletes nested instructions, each entry in nodeToDelete has its SymID read via Attributes["SymID"].Value with no null check. The comment there already admits that a node matched only through SId must still carry a SymID. When it doesn't, this is a NullReferenceException. The identifier is only used afterwards to find child symbols linked through ParentSymID. So I'll fall back to the SId attribute when SymID is absent. I'll keep it a straight fallback rather than skipping the node, because the node is still removed and its children should still be found by whatever identifier it has. A node with neither attribute would still throw. That is probably acceptable, since it couldn't have been matched in the first place.

The import branch of the escape helper replaces &amp; with & before it handles &lt;, &gt; and &apos;. That double-decodes: an escaped "&amp;lt;" first becomes "&lt;" and then "<". Decoding &amp; last is the standard fix, and it keeps every other entity's behaviour the same. The &quot; replacement already runs first and isn't affected. The export branch is a separate path and needs its own look to check that &amp; is encoded first there.

SetAndValidateEOMXml calls the internal method inside an IdentManager transaction. GeneralOpns.Block looks like static state that the internal code sets, and nothing resets it on an exception. I'll wrap the call in try/finally and null it there, inside the transaction scope. It's worth checking whether the normal path already resets it elsewhere, because a redundant reset is harmless but a premature one isn't. Similarly, the BRIVOBEX import calls support.ReleaseCompileUnit only after a successful Import. I'll move building the StringBuilder, the StructuredText check and Import into a try block and release in finally. LoadCompileUnit stays outside the try so that a failed load isn't followed by a release.

Tests should cover a nested-instruction deletion where the node has only SId, and an import round-trip of text containing "&amp;lt;" and a bare "&amp;". They should also show that GeneralOpns.Block is null after SetAndValidateEOMXml throws, and that ReleaseCompileUnit is called when ImportBRIVOBEX or Import throws.